Many small accessors in BusyBody, and in the related progress classes, copy a value into a local such as ret or result and then return that local on the next line. Examples are the percent and done checks on the nested level classes, the static singleton and cancel accessors, getCanceledInternal and getAllowCancel. The pattern adds noise, and readers stop to look for a reason behind it when there is none. Please tidy these so each one returns its value directly. Behaviour, signatures, synchronization and the existing explanatory comments must all stay as they are.

Right now each getter in BusyBody follows the same shape. It computes an expression, stores it in a typed local, and returns that local. In getPercentBlock and getPercentConsumed on the nested classes, the local is a float holding percentBlock / maxUnits, or the cast ratio of consumedUnits to maxUnits times percentBlock. isDone stores consumedUnits >= maxUnits in a bool. The static getPercentConsumed stores the singleton-null ternary with 100 as the fallback. getCanceled stores the enabled-and-singleton ternary. getSingleton, getCanceledInternal and getAllowCancel copy a field into a local. None of these locals is read twice, and none is used for debugging or for a type conversion, so they carry no meaning.

The fix is to return each expression directly. The one thing I have to be careful about is types. The locals have the same declared type as the method's return type, so inlining changes no conversion. For example, the float locals sit in float-returning methods, the explicit (float) casts on the consumed ratio stay in place, and getPercentConsumed's int local sits in an int method. The synchronized attribute on getCanceledInternal stays, and reading canceled inside it is still one read under the lock. In isInitialized, I drop only the redundant ret copy. The System.Boolean success local and its odd ternary stay as they are, because that is a separate cleanup and I would rather keep this change narrowly mechanical. The comments explaining the meaning of values also stay: the unit share, the overshoot past percentBlock, and the not-canceled-while-disabled rule.

The same pattern shows up in the companion SmartProgress-style class in com.renvonix.utils. There, getters such as getProgressText, getShowAnimation, IsBackgroundProcess, MemberwiseClone and ToString, plus the nested-level percent methods, get the same treatment. In the MemberwiseClone overrides, ObjectImpl.clone(this) still runs before base.MemberwiseClone(), so the order of side effects is kept. Other files probably carry the same idiom, and they still need a look for consistency.

A dedicated test is hardly needed, but existing coverage should confirm nothing moved. Several cases are worth pinning down. getPercentConsumed should return 100 with no singleton. getCanceled should be false while disabled even with a pending cancel. isDone should flip exactly when consumedUnits reaches maxUnits. The consumed percentage should still exceed percentBlock when more units are consumed than started. And the start(4) then start(5) example should still give blocks of 25 and 5.